When no game is saved, the board deals a game behind the mode chooser and marks that mode as already played. That means a first pick skips its instructions and trial state is touched before the player chooses anything. Nothing should be dealt, saved or counted as played until a mode is actually picked.

Right now, with no save, `GameGrid` runs `NewGame()` and then instantiates `chooseMap` on top. It also always calls `SetHasEverPlayedMode`. I'm changing this so that when `save == null` and `chooseMap` exists, the board only shows the chooser. Dealing then waits for the picked mode to come back as "init", and the played flag is set only when a game is really dealt. A side effect is that this test no longer works. It sets `GameState.Instance.SavedPlayStyle` and reloads "GameBoard", but a reload now lands on an empty board under the chooser. Its checks would find nothing: five crates and no grass for BoomTown, robinbear among the 36 cells for AnimalKingdom.

I could keep the reload and fake a save. I'd rather drive the test through `SelectMap.StartGameMode(style, Multiplayer.Disabled)`, the same entry the chooser probably uses. That exercises the real "init" path instead of bypassing it. The other tests that reloaded the board to start a fresh game need the same switch. The chooser test also has to press through Tiny's instructions now, since Tiny becomes a first play. After `Engine.RunFrame()`, the assertions stay the same: each play style gets its own table.